When a waybill is built for the RS.GE service, looking up a document by its number (Acct) also picks up operations of unrelated types that share that number. This adds foreign goods lines to the waybill and can pick the wrong partner's tax number. Only operations of the types that produce waybills should count.

Both lookups in this helper find a document by filtering Operations on Acct alone. The goods query joins Operations to Goods and returns every matching row as a waybill line. The partner query joins Operations to Partners, joins Registration without any condition, and reads only the first row. Acct numbers are probably not unique across operation types, so another kind of operation with the same number gets mixed in. The goods list then contains extra lines and wrong totals. The partner lookup is worse, because it depends on which row comes first, so it can take the Bulstat of a partner from an unrelated operation.

The fix is to limit both queries to OperType 2, 39 and 7, which are probably the sale-type operations this feature turns into waybills. The two queries must use the same filter so the lines and the partner come from the same document. A shared constant would be tidier, but an inline IN list matches the style of the queries here. I should check whether other queries in the helper, or its callers, also need the filter. A test should set up one Acct shared by a sale and a different operation type. It should then check that only the sale's lines come back and that the sale's partner Bulstat is returned.